The editor tests that cover closing behaviour, such as remembering the window position and asking to save unsaved changes, open the editor as a loose form and close it from outside. The real program runs the editor as its main window inside its own message loop, so these tests do not show what a user actually sees when closing it. They should drive the editor the way the application runs it. Separately, the snapshot of every editor setting is private to one test class, and other test classes that need to compare all settings before and after should be able to share it.

Right now WindowPositionIsKeptAcrossAClose builds the form with Ui.Editor, sets Top and Left from the test thread, and calls form.Close inside Ui.Run. The save-prompt test does the same with Ui.EditorWithDefaults: it closes once answering Cancel, checks form.Visible afterwards, then closes again answering Yes and choosing a file. In both, the form is never the main form of an Application.Run loop. The program probably runs it that way, and closing behaviour, including whatever saves the window position to Settings and the FormClosing prompt, is the part most likely to depend on that.

The approach is to create a plain Form1 and hand Ui.Run an action that calls Application.Run(form), with a first handler that receives the main window once it is up. That handler does the work from inside the loop. For the position test it sets Top to 123 and Left to 45 and closes. I keep the later assertions: the form is disposed, Settings.Default is reloaded, and a fresh Form1 picks the position up. I pick this over keeping Ui.EditorWithDefaults, because that helper loads defaults outside any loop. In the save test I press tbLoadDefaults through toolStrip1 myself, so the editor has content to save.

The save test needs care with ordering. The answers are consumed in sequence: Yes for the Load Defaults confirmation, Cancel for the first close, Yes for the second close, then the file choice. The Visible check cannot run after Application.Run returns, because by then the form is disposed. So I record keptOpen inside the handler between the two Close calls and assert on it afterwards, next to IsDisposed and the ZONE-1 line in the saved file.

The private AllValues helper, which maps every nvRam property name to GetByName, moves into Ui as Values. The new image round-trip tests need the same full snapshot, and the save-and-reopen test here switches to the shared helper without changing what it compares. The tests should pin down three things: a position set on the running main window survives a close and reload, Cancel on the close prompt leaves the window visible, and Yes writes the defaults to the chosen path and disposes the form.